When one item sits in more than one shelf slot, all those slots share a single stock. Returning each slot to the stockroom credits that shared stock again, so the inventory grows with every slot emptied. The stock should come back exactly once, when the last slot holding the item is emptied.

Right now, returning a store item records it in DataItems and then always adds storeItem.Quantity to the INVENTORY list. Only the removal of its Merchandise entry waits until no slot in Store.Goods still holds the item. That ordering is the bug. Each MWStoreItem in a shared group carries the whole shared quantity, so two slots holding a Striped Tee with a stock of 2 would give back 4. Since the old check already used Goods to decide the Merchandise removal, this slot is probably cleared from Goods before this point; I still need to confirm that.

I'll move the Goods check to the top and return early while another slot still holds the item. Only the last slot then credits the inventory and removes Merchandise, with no condition. The early return also skips the inventory list refresh, which is fine because the inventory hasn't changed.

Placing an item needs a matching change: a newly placed slot has to take on and sync the quantity of any slot already holding it. A test should cover both cases. For two preloaded slots sharing 2, nothing appears after the first return and "x2" after the second. For two placements in one run (5, then 1 delivered), the total after both returns should be 6.